This test class keeps its own private helper for building form entry answers and spells out every design field with a long object initializer. The same kinds of builders are probably already shared by other test classes, so the test code is duplicated and the design setups are hard to read. I want this class to use the project's shared test helpers for answers and fields, so there is one place to change how test answers and fields are built. The tests must keep checking exactly what they check today.

The class has a private static Answer(name, value, params answers) that builds a FormEntryAnswerDto. It leaves Answers null when no nested answers are given, and otherwise fills a FormEntryAnswerDtos with them. Several tests also build designs through the local Design helper, passing `new FormScreenFieldDto { Name = ..., Type = ..., HasGeo = ... }` for each field. The repeat-group test, the IsAnswerField test and the IsMediaType test all repeat that pattern, which makes the setup noisy next to the short assertions.

I plan to import the shared TestServices helpers with a using static directive and delete the private Answer, so existing calls like Answer("name", "Ann") resolve to the shared one with no call-site edits. The field initializers become Field(name, type) calls, with a third argument of true where HasGeo is set, as for "photo" and "place". I keep the local Design helper, because it only wraps fields into a FormScreenDto with a FormScreenFieldDtos list and is specific to this class. Moving it too would widen the change for no gain.

This only works if TestServices already has an Answer with the same signature and the same null-when-empty behaviour for Answers, and a Field that takes an optional geo flag defaulting to false. I still need to check that. If the shared Answer used an empty list in place of null, ExtractAnswerValues and the repeat-occurrence logic could behave differently, which would quietly weaken these tests. There must also be no remaining local member named Answer or Field that would make the calls ambiguous. Fields built without a geo flag must keep HasGeo false, as the object initializers leave it now.

No production code changes, so the existing theories and facts act as the regression check. They should all pass with their current expectations. In particular, "items" should still count as a repeat group and be excluded by IsAnswerField, name lookup in IsAnswerField should still ignore case, and IsMediaType should still report the geo flag only for the media field it applies to. If any of these starts failing, that points to the shared helpers differing from the local ones, not to a real regression.